The local variable that holds the machine-model speed index parsed from the received data has a confusing name that doesn't follow the naming style used for integer locals. Rename it to a clear, conventionally prefixed name so the parsing code reads consistently and is easier to maintain, with no change in behaviour.

In the receive-parsing code, an int called seibikisyuSpeed takes two hex characters starting at offset 34 of ReciveDataStrng, converted with Convert.ToInt16 base 16. It is then checked against combokisyuSpeed.Items.Count. When it is in range, it indexes the keys array copied from that combo box to fill stReciveDataStrng[0]; otherwise the else branch runs. The name does not say clearly what the value is and does not follow an "i" prefix for integer locals. I want iKisyuSpeed, which matches the combokisyuSpeed control it indexes.

This is a pure rename, so I update the declaration, the assignment, the bounds check and the array index together. The logic and the strict less-than comparison stay exactly as they are. The variable is local to this block, so nothing else in the project needs changing. A test only needs to confirm that a given two-character hex field still maps to the same combo item, and that out-of-range values still go to the else branch.